The presenter's method for deleting a material specification is spelled "DeleteSpecfication", with a letter missing. That misspelling spreads to every caller, makes the method hard to search for and looks careless. The method should be spelled correctly, and delete behaviour must stay exactly as it is.

The presenter exposes DeleteSpecfication(string specification). This form calls it from two places. The first is the save path: if the user answers Yes to the SoilListExistsMessage prompt, it deletes the specification named in textBoxSpecificationName. The second is the explicit delete path: after the DeleteSpecificationString confirmation, it deletes the one selected in comboBoxSpecifications and then calls LoadSoilSpecifications. I am renaming the method in the presenter and updating both call sites so they compile against the new name. I considered keeping the old name as an obsolete forwarder, but that leaves the typo in place. Since the method is probably only used inside this module, a plain rename is cleaner.

I am not touching behaviour. The presenter's comment says the method relies on the cached list rows having been loaded by an earlier call, and both calls keep the same arguments in the same order. I still need to search the whole solution for other callers of the misspelled name, including tests, and fix them too. A test only needs to confirm that deleting from each path still removes the named specification.